Rune stones that appear after the mod has set things up do not get the runic energy accumulator. Only stones that already exist when it is toggled do. A single stone should receive the same treatment as the batch, and nothing should happen while the mod is disabled.

Today setAccumulatorOnRuneStones finds every RuneStone through Resources.FindObjectsOfTypeAll. It skips boss stones with a continue, recolours the dragon boss mesh, and so on, all inside the loop body. That covers only what exists at the moment of the call. A stone that shows up later, for example one spawned into a zone afterwards, gets nothing. Rescanning everything whenever one stone appears would be wasteful and would touch stones that are already set up.

I'll pull the loop body into a private per-stone method, setAccumulatorOnRuneStone, and have the loop call it. The boss-stone skip then has to become a return instead of a continue. The public entry point takes a GameObject, fetches its RuneStone and gates on ValheimMod.isModEnabled, so a disabled mod leaves stones alone.

Whatever calls this for a new stone still needs a look. GetComponent may return null if the object has no RuneStone, so that should be checked. A test should show that a stone added after the scan gets the accumulator, that boss stones are still skipped, and that nothing changes while the mod is disabled.